In the AI demo, every reserved attempt stays charged against the budget, even when the provider rejects the request. A rejected request then uses up quota it never consumed. The budget store should let callers settle an attempt after the provider answers, so that a rejected attempt returns its reservation and every other outcome stays charged.

Right now `IAiDemoBudgetStore` has only `ReserveAsync`. It returns a `DemoAiBudgetReservationResult`, and the `DemoAiBudgetReservationStatus` enum holds Reserved, AlreadyReserved or LimitExceeded. Once an attempt is reserved, there is no way to say how it ended. A request the provider turns away counts against the demo limits exactly like one it served. I'll add Rejected and Unknown to the status enum, and a `FinalizeAsync(attemptId, status, cancellationToken)` method to the interface. I'm reusing the status enum rather than adding a separate outcome type, so callers report the provider's answer in the same vocabulary.

In the SQL CE store, any status other than Rejected returns without touching the table. Rejected deletes the row in `AiDemoBudgetReservations` for that `AttemptId`. Unknown has to stay charged, because we can't tell whether the provider consumed anything. Finalizing an attempt that has no row, or finalizing it twice, should do nothing. Every other implementation of the interface, and probably test fakes too, now needs the method. The callers also still need a look, so that they call it after the provider answers.

Tests should pin down three things. A Rejected finalize frees the budget so the next reservation succeeds. Unknown and other statuses leave the row in place. A repeated finalize causes no error.